The two string-encryption helpers on `Common` have parameter names that don't describe what they take. `Decrypt` calls its byte-array input `decodeStr`, as if it were a string. `Encrypt` calls its input `plainStr`, and the two methods share no common naming. The initialization-vector parameter also doesn't match how the IV is named where it comes from. Callers in the capture-the-flag scoring code pass these by name, so the misleading names spread. I want clear, consistent names on both methods, with behaviour unchanged and all callers still compiling.

Today `Encrypt(String plainStr, Byte[] key, Byte[] iv)` writes the UTF-8 bytes of the string through a TripleDES encryptor into a memory stream. `Decrypt(Byte[] decodeStr, Byte[] key, Byte[] iv)` reads ciphertext bytes back through a decryptor into a buffer sized `decodeStr.Length`. The name `decodeStr` is misleading because it holds bytes. The two inputs are named unrelatedly even though they play the same role. The lowercase `iv` also differs from the `IV` member callers read from `Game.GetInstance()`. I'll give both inputs the same name, `data`, and call the vector `IV` so it lines up with its source. That breaks the usual camelCase habit for parameters, but it matches the surrounding naming. I'll update the XML `<param>` tags to match.

Renaming parameters is a source-breaking change for anyone using named arguments. `DuoQi.SubScore` and `DuoQi.Init` call `Common.Encrypt(plainStr: …, key: …, iv: …)` and `Common.Decrypt(decodeStr: …, …)`. Those calls would stop compiling. I could rewrite them with the new names. Instead I'll switch them to positional arguments, which is what the three-parameter signature invites, and so a future rename can't break them again. The `s:` label on `int.Parse` is unrelated and can stay.

The method bodies only change which identifier they reference, so encryption and decryption behave exactly as before. That includes the `fromEncrypt` buffer length, which is still the input length. Other places in the project probably call these helpers too, and any that use the old names as named arguments still need a search. A test should round-trip a value like `InitScore.ToString()` through `Encrypt` then `Decrypt` with the game's key and IV and get the same string back. Beyond that, the build passing is the main check.